EXDATE properties in imported iCalendar data are not read as dates today. They fall through to the generic property handling, so recurring events lose their exception dates. The wanted outcome is that each EXDATE value is read as a date or date-time, including comma-separated lists. An event can carry several EXDATE lines, and their dates should be combined rather than one line replacing another. This matters so that excluded occurrences really are left out.

Right now the parser factory sends DUE, RDATE, EXDATE and TRIGGER to iCalendarParserBase, so EXDATE never goes through date parsing. iCalendarDateTimeParser already handles one value, including whatever comes before the last colon, probably parameters such as TZID or VALUE=DATE. I want to reuse that logic rather than write a second date parser. I'll subclass it, split the text after the last ':' on commas, and rebuild each item as prefix plus item before passing it to base.Parse. Each result is collected into a List<DateTime>. If any item fails, the whole line fails.

The factory needs a branch that matches ExceptionDateTimes case-insensitively. The accessor needs to map "EXDATE" to the ExceptionDateTimes property. The merge step must append to an existing List<DateTime> instead of letting the last line win. Tests should cover a single EXDATE value, a comma list, a TZID parameter, and two EXDATE lines that accumulate. They should also cover a bad item that makes the whole line fail.